The account viewer's responsibility-assignment popup needs coverage for its Cancel path. When a user opens it, types something, and cancels, nothing should be written to the account. The popup should close, and the viewer underneath should still work and keep showing the existing assignee. Today this path is not checked, so a regression could corrupt assignments silently.

The existing tests in this class drive the site through m_Site. They seed data with TestDb.Exec and TestDb.Account and then assert on HTML and the database. The new test follows that pattern. It seeds an Employee row, assigns it to an account through AssignedTo, finds the account via btSearch with "smith", and zooms into it from grdSearch. It then fires the OnClickAssignResponsibility rule. I capture the viewer's Url and Html before opening the popup so I can return to the viewer later. In the popup I type "Billing" into ebResponsibility and click btCancel.

The assertions pin down the contract. The response contains "window.close()". The account's Responsibility column stays DBNull even though text was entered. Going back to the viewer and posting produces no messages and still shows "Assigned to Ann Lee". That proves Cancel neither saves nor disturbs the viewer's state. I'm only adding a test. Whether the existing popup code already behaves this way still needs confirming by running it, and I'll fix the popup if it doesn't.